The UI tests connect to the simulated gauge and then wait fixed times ("wait 500", "wait 1500") hoping the connection and first readings have arrived. That makes them flaky and slow. Tests should wait only as long as needed, fail clearly after a bound, and connect the same way everywhere.

Today every test that needs a connected gauge repeats the same steps: open the Connectivity menu, tap the first item, then wait a guessed number of milliseconds before moving on. The gauge delivers readings at its own pace, so a fixed wait either wastes time or is too short. When it is too short, a later assertion fails far from the real cause. I want the test App helper to poll instead. It should run "wait 100" in a loop until a condition holds, and fail with what it was waiting for plus the current screen once 5000 ms have passed. Two entry points cover the uses. One waits until the screen contains some text. The other taps the first gauge and waits until MainApplication.IsServiceConnected is true and set_connected_device is non-empty.

The callers then need updating. The connectivity, digit, A-scan and B-scan setups should call Connect, and the connectivity and digit ones should wait for the text they expect, such as field_ascan_value "10.00". The DR count check should move to after readings are visible, because it depends on time having passed. The new settings tests can build on the same helper.